The stock valuation report crashes with an InvalidOperationException when an item's total issues exceed its total receipts, both in the item-level calculation and in the per-location one. Real data often has this, for example from opening balances or back-dated entries. The report should finish anyway, matching issues against receipts only until the receipts run out and leaving any excess issue quantity unmatched.

Right now each issue popped from buyStack is matched against receipts by popping SaleStack inside a while (fLoop) loop. That loop only ends when the issue quantity is satisfied. When an item's issues outnumber its receipts, the loop calls SaleStack.Pop on an empty stack and throws. The comments even say that issues must not exceed receipts. The per-location block has the same pattern, and its comment states the same assumption for a location's receipts. The data doesn't honour that assumption, so the report dies.

The smallest fix is to guard both inner loops with a SaleStack.Count > 0 check alongside fLoop. Then matching just stops once receipts are exhausted, and the leftover issue quantity is left unmatched instead of crashing. I'd rather not wrap the Pop in a try/catch or pre-validate totals and bail out, because that would hide or drop the whole item. The outer loop over buyStack keeps popping issues, and each one now skips matching once SaleStack is empty. I'll update both comments to describe this. Tests should cover issues equal to receipts, issues exceeding receipts (no exception, remaining stack empty), and the documented 10 @ 5.00, 8 @ 6.00, issue 12 case leaving 6 @ 6.00. They should do this for both the item-level and per-location paths.